The test for the refine-then-artifact flow is brittle. It demands that the armour and off-hand labels each show "+1". Which two positions get refined depends on the order the equipment is listed, and stage 3 also yields a weapon. The test should check the real outcome instead: exactly two positions refined.

At the moment the test asserts that `run.Screen` contains `label_armour  "+1"` and `label_ohWeapon  "+1"`. That rests on the idea that the new hero's gold refines the armour from stage 1 and the off-hand piece from stage 2. Stage 3 also drops a weapon, though, and the gold refines whichever two pieces come first in the list. The list order is probably not guaranteed to put armour and off-hand first, so the test can fail even when refining works correctly.

I will swap the two label assertions for one count. A regex over `run.Screen` for `label_\w+  "\+1"` must match exactly twice. That pins the number of refined positions and lets any two slots qualify. The count also catches over-refining, for example three slots at +1, which the current Contains checks would not. The attriBonus/activeState assertion stays as it is, and I will update the comment to mention the stage-3 weapon.